The general-purpose helpers in our GaltaLio.Utils utility class can only be called in the static form, such as `IsOnlyDigits(text)`, `GetAttributeDescription(myEnum)` or `CheckBitmask(flags, mask)`. Call sites end up as nested wrapper calls, which are hard to read, and the helpers do not show up in IntelliSense on the values they act on. I want the string, number, enum, date, reader and dictionary helpers to be callable directly on those values, like `text.IsPhoneNumber()` or `myEnum.GetAttributeDescription()`. Their behaviour must stay exactly the same, and every existing static call site must keep compiling.

Today every helper in this utility class is a plain public static method whose first parameter is the value it works on. `IsOnlyDigits`, `IsPhoneNumber` and the two `IsValidEncryptionKey` overloads test a string against a regex. `GetAttributeDescription`, `GetAttributeDelayed` and `GetOsmDeviceType` read attributes off an `Enum`. `ReverseBytes`, `CheckBitmask` and `SetBitmask` work on a `uint`. The rest format or convert strings, a `uint`, a `DateTime`, an `int`, a `BinaryReader`, an `IDictionary<short, bool>` or an `object`. That design is why callers have to wrap the value instead of calling on it.

The smallest change that meets the need is to put `this` on the first parameter of these methods. I am not moving them to a new class and I am not writing wrapper methods. This keeps each method body unchanged. C# also still allows an extension method to be called as an ordinary static method, so old call sites like `IsPhoneNumberOrEmpty` calling `IsPhoneNumber(text)` keep compiling and behave the same. Extension methods only compile inside a non-generic, top-level static class. I probably have that already, since the class holds only static members, but I need to check the class declaration before relying on it. I am leaving alone helpers that don't clearly act on one subject value, such as the ones that build a `TimeSpan` from milliseconds.

There are some receiver edge cases. The `this` parameter accepts only identity, reference or boxing conversions, not numeric ones. So `someInt.CheckBitmask(mask)` will not bind to the `uint` version, even though the static call `CheckBitmask(someInt, mask)` with a non-negative constant would. Any call sites I convert to the fluent form need a `uint` receiver. Enum values box to `System.Enum`, so `myEnum.GetAttributeDescription()` works. A `Dictionary<short, bool>` converts by reference to the `IDictionary<short, bool>` receiver of `GetPartitionsMask`. An extension method can also be called on a null receiver. `EnumDescriptionToString` already guards against `value == null`, and `StringClone` checks `baseString == null`. The regex helpers will still throw on null from `IsMatch`, exactly as they do now.

`EnumDescriptionToString(this object value)` gives me some pause, because it appears on every object in scope wherever this namespace is imported. That clutters completion lists. It also sits near other `ToString`-like members, though its distinct name avoids any clash. I'm accepting that because its natural callers are enum values of unknown static type. I also need to check that no type the receivers use already has an instance method with the same name and signature. If one did, it would silently win over the extension. Names like `ReadAllBytes` on `BinaryReader` and `HtmlEscape` on `string` look free, but I should confirm against the frameworks we target.

Outside this file, I'll probably update callers elsewhere to use the fluent form where that reads better. I'll check that every such file imports `GaltaLio.Utils`, because an extension call only resolves with the namespace in scope. Static-form calls can stay as they are.

Tests should show that each converted helper gives the same result whether called statically or as an extension. Useful cases are digit and phone strings with and without a leading `+`, and key strings at exactly `correctLength` and at the `minLength` and `maxLength` bounds. Others are `SetBitmask` followed by `CheckBitmask` round-tripping, `ReverseBytes` applied twice returning the original value, and the `tr-TR` prefix case in `ValueToPercentString`. A test should also pin down that `EnumDescriptionToString` on a null receiver behaves as it does today.